The command-parsing and log-expansion code in BaseEncounter is hard to follow because its local variables carry throwaway names such as tmp, tmpParams, tmpArr, tmp1 through tmp4, logTmp and l. Readers have to reconstruct what each array holds before they can reason about the parsing rules, and logTmp means a string in one method and an array of lines in another. I want these locals renamed so each name says what the value is, with no change at all to how commands are parsed, how @-tokens are expanded, or how log and exec text is split into lines.

This is a rename-only cleanup inside BaseEncounter. The method that runs a command splits its input on ": ". Only a result of exactly two parts is treated as method name plus arguments, and the arguments are then split on '|' into an object array. replaceInteractiveValues splits the log on '@' and narrows each piece by splitting successively on space, '.', ',' and ':' to isolate the command name. It runs the command through execCommand and replaces "@" + command with the result. Further down, "log" values and "exec" values are each split into lines on the escaped and real newline sequences.

The behaviour is fine. The trouble is naming. The first split result is tmp and the parameter split is tmpParams. In replaceInteractiveValues there is logTmp, tmpArr and then tmp1 to tmp4, whose only hint is the repeated "//command" comment. The log branch reuses the name logTmp for a string[] of lines, which collides in meaning with the string logTmp in replaceInteractiveValues. The exec branch uses a single letter, l. These are all method locals, so renaming them touches nothing outside each method.

I'm choosing names that describe content rather than position: commandParts and paramStrings for the command method; replacedLog, atParts, spaceParts, dotParts, commaParts and colonParts for the token narrowing; logLines and execLines for the two line splits. Naming the narrowing arrays after the delimiter they came from makes the chain readable without restructuring it. I could instead collapse the four splits into one IndexOfAny or a regex. That would be a behavioural risk, though, because the splits decide what ends up as the command. It also belongs in a separate change, so I'm keeping the exact same calls, separators and StringSplitOptions.None.

Every existing quirk stays put. A second ": " still leaves the whole text as the method name, and then GetMethod fails to find it. The (string) cast on execCommand's result still throws for non-string returns. A null result still turns the token into empty text. Replace still acts on every occurrence of "@" + command in the accumulated string. The loop in replaceInteractiveValues still starts at index 1 of the '@' split. The log-line loop still calls skipTranslation before each sendLogInternal. The comments about those behaviours remain accurate, so I'm leaving them alone.

No other file needs edits, since none of the renamed identifiers are fields or parameters. The one thing to watch is that each new name doesn't shadow something already in scope. In the log branch there is already a local called log and a value variable, so logLines is distinct. replacedLog inside replaceInteractiveValues doesn't clash with the log parameter. I'll confirm the file still compiles and that every old name is gone from these methods.

Because behaviour shouldn't move, tests should pin down the existing outputs. A "name: a|b" command should invoke the method with two parsed arguments. A "name: a: b" command should fail lookup the same way as before. A log string like "x @foo, y" should have @foo replaced with foo's string result. A log value containing a literal "\\n" sequence should be sent as separate lines. An exec value with several "@"-prefixed lines should queue each command name. If these pass unchanged before and after, the rename is sound.